The language dialog breaks in a few situations. If the current code is an inactive language that has no tile, such as nl-NL, clicking another tile throws instead of selecting it. If the system input language is not in the known country list, as happens under Mono, loading it fails instead of falling back to de-DE. Users should always be able to pick a language and open the dialog.

The tile click handler resets the highlight of the old selection through PanelListe[Ausgewaehlt]. It only guards against an empty Ausgewaehlt. When OBMENOCode is an inactive code like nl_NL there is no tile for it, so the indexer throws. I'll add a PanelListe.ContainsKey check, so a selection without a tile simply has nothing to un-highlight. When loading from the system, SystemLesen's result goes straight into einLand. Under Mono the input language has no culture in LaenderListe. I'll check the key first and fall back to "de-DE" instead of trying to make einLand tolerate unknown codes. Nearby code also needs fixing. Two layouts of one culture make Rueckgabe.Add throw on the duplicate key, so I'll skip codes already present. The tile grid also sets XPos to 1 after every third row, so a third column would overlap the second; it should increment instead.

For tests, I'll build a dialog with OBMENOCode set to nl_NL. On Shown it clicks fr-FR and presses BTN_OK. The test asserts that no exception was caught and that Code is "fr-FR". I'll also assert that new FRM_Sprache(true).aktuellesLand.Code is "de-DE".